The Kind classes for the Assign and AttachEmailContent nodes each carry a hand-written GetPropertiesMetadata override that lists every property pair in a fixed order. These kinds are partial classes, and the property list probably also comes from elsewhere. That leaves two places that claim to define the same order, which can break the build or let them drift apart. Each kind should keep exactly one definition of its property list. The order that panels and serialization see must stay the same: the three shared AbstractNode properties first, then the kind's own properties.

Both nested Kind classes here are sealed partials deriving from AbstractNodeKind. Each overrides GetPropertiesMetadata as a protected iterator. Assign.Kind yields X, Y and IsDisabled from AbstractNode, then Assign.Label, which is four pairs. AttachEmailContent.Kind yields the same three shared pairs, then Name, Filename, Content and MimeType, which is seven pairs. The bodies hold only that listing, so once the method goes the classes are empty shells, and the Kind declarations themselves stay.

I think the cause is duplication across the partial parts. The other part of each Kind probably declares the same member, or the base already builds the list. Two declarations of one member in a partial class do not compile. Even if they did, two lists would be free to disagree. The same cleanup shows up in other kinds in this batch. The process input Kind loses its own GetPropertiesMetadata. The Text widget's DeclaredProperties override moves beside the listing it belongs with. A reference widget drops a PropertiesDescriptors override that only re-yielded base.PropertiesDescriptors. I could reconcile the two copies by editing this one, but keeping one source is simpler, so I remove this copy rather than patch it.

The main risk is order. Property panels and serialization walk the pairs in sequence, so the remaining definition must yield X, Y, IsDisabled before the kind-specific entries, and in the same sequence listed here. I still need to check that it does, and that it exposes the same metadata objects, for example Assign.LabelPropertyMetadata and not some other default. The accessibility also needs a look. This copy is protected override, while the process input kind's removed copy was public, so the surviving declaration has to match what AbstractNodeKind declares.

Other files need matching fixes that fall out of the same build. Some Pair.Create calls gain explicit PropertyDescriptor and PropertyMetadata type arguments. The link Name descriptor becomes a typed NamePropertyDescriptor that is assigned in a static constructor. A test should enumerate the properties of Assign.Kind and AttachEmailContent.Kind and pin both the exact order and the count, four and seven. It should also enumerate twice, to confirm each pass starts again from the beginning.